In the editor menu, a float setting whose range is 100 or a larger multiple of 100 (so one hundredth of it is a whole number) gets a negative decimal count. It should show no decimals instead, and its slider should work like the others.

The editor menu takes one hundredth of fmax − fmin as the resolution. It counts decimals as the length of the resolution's text, minus the length of its integer part's text, minus one. For 0..2 that gives "0.02" − "0" − 1 = 2, which is right. When the resolution is whole, for example 1 for a 0..100 range, both strings are "1" and the result is −1. Wherever precision is used later to round or format the value, a negative count is probably invalid or does something odd, and that still needs a look.

The simplest fix is to clamp the count at zero with Mathf.Max. A whole resolution really does have no decimal digits, and fractional cases keep their current result. I am not reworking the string-length approach. Other odd formats are out of scope here. A test should give a range of 0..100 and 0..200 and expect precision 0 and no errors, and check that 0..2 still gives 2.